The score system still talks about "fish": it has a fish count, a misspelled "dividen" setter and a fish-collection tick. The game actually collects coins, so the names mislead readers and callers. The scoring API and its tests should use coin terminology, with behaviour unchanged.

ScoreSystem counts pickups through FishCollected and TickFishCollected, and it scales each pickup by a fishDividen set through SetFishDividen. GameplayManager calls these when it handles the "Coin" item tag and shows scoreSystem.FishCollected as the coin count. So "fish" is a leftover name. "Dividen" is also misspelled, and the value it holds is really a divisor: each catch adds Mathf.CeilToInt(quantity / divisor) times the Multiplier to the score and Mathf.CeilToInt(quantity / divisor) to the gauge. I'm renaming these to CoinsCollected, TickCoinsCollected, SetCoinDivisor and coinDivisor, and rewording the timing comment. Adding aliases would keep the confusing names alive. The arithmetic, the ceiling rounding and ResetData stay exactly as they are.

Every caller has to move with the rename: the GameplayManager setup and coin handling, plus both test classes. That includes renaming the divisor test so it talks about coins. The existing assertions should pass unchanged. They pin multiplier thresholds, per-catch rounding up with a divisor of 3 while CoinsCollected still counts the raw total, gauge decay and reset. Together they show the rename changed no behaviour.